The menu-drawing code splits the menu text into lines using locals with unclear names (`Vypi`, `losy`). Its comment also misstates when parsing runs past the array. It should read clearly, and the comment should be accurate, with no change in behaviour.

The method walks `menu` one character at a time. On each '\n' it advances a counter. Every other character is appended to the slot at that counter in a string array sized `length`. Each slot is then written at column 7, row 3 + i. The logic is fine, but the names `Vypi` and `losy` say nothing about their role, so I'm renaming them to `entries` and `entry`. Both are locals, so no other code needs to change.

The comment is wrong in a way that matters to anyone sizing `length`. Advancing the counter never touches the array; only appending a character does. So the failure case is text after more than length - 1 newlines, and a trailing '\n' writes nothing rather than needing a spare slot. I'm rewording it to say exactly that. A test should confirm that a menu with `length` entries, with or without a trailing newline, still draws the same lines in the same positions.